Several test methods carry numeric "JobN_" prefixes, such as Job1_, Job2_, Job3_, Job5_ and Job6_. The numbers are unexplained and skip values. They clutter test runner output and suggest an ordering or grouping that the tests do not have. The test names should describe only the behaviour under test, so results read clearly and nobody has to wonder what the numbers mean or where Job4 went.

The test class groups its facts under a "Jobs" region, and each method name starts with a job number: Job1_ for cooling time and cycle time across all geometries, Job2_ for recommended ranges, pressure hints and conflicts, Job3_ for residence time, and Job5_ for library calculations. A test in another file uses Job6_ for own cycle-time data. xUnit does not order facts by name, so the prefixes carry no behaviour. They only point to some outside numbering that the code does not explain, and there is a gap at 4. Renumbering would keep that dependency alive. Dropping the prefixes leaves the descriptive part, which already says what each test covers.

The fix is a pure rename. Bodies, attributes and the region stay as they are. I still need to check that nothing refers to the old names, such as test filters in scripts or CI configuration, trait lookups, or nameof uses. I also need to check that the shorter names do not collide with another method in the same class. ResidenceTime and LibraryCalculations are generic enough that this is worth a quick look. The Job6_ test in the other file gets the same treatment for consistency. No new test is needed. The existing ones should simply still be discovered and pass under their new names.